The v3 controller-config mapper for modules no longer builds. The FlatBuffers schema types now use their own enums for product type, pump type, soil EC type and day-of-week, so the operational enum values can no longer be passed straight through. Short names like Module, ManualTask and ParticleSensor are also now ambiguous in this file. The sensor-inclusion helper has gained options as well, and v3 should use the broader inclusion it offers. The goal is a v3 mapper that compiles again and writes the same numeric values into the module buffer as before.

Today the v3 mapper builds an fbModule by passing productType, module.PumpType, module.SoilECType and thermostateSourceModuleProductType straight into CreatefbModule. It passes schedule.DaysOfWeek into CreatefbSchedule, and sensor.SoilECType into CreatefbSensor. That only worked while the generated FlatBuffers code reused the operational enum types. The schema types now carry their own fbProductType, fbPumpType, fbSoilEcType and fbDayOfWeek, so each of these arguments is a type mismatch. GrowMedium, ParticleSensor and UniversalInputType are already cast to their fb counterparts at the same call sites, so the rest just need to follow that pattern.

I will cast each argument explicitly to the fb enum at the call site. I could write mapping functions that switch value by value, but the existing casts for fbGrowMedium and fbParticleSensor show that this mapper relies on the two enums sharing numeric values. The v2 mapper is getting the same treatment with its own v2 fb types. A switch would also silently drop values the schema hasn't caught up with. A cast carries the number through unchanged, which is the wire behaviour we had before. One thing to confirm is that the fb enums have the same underlying width as the operational ones, probably byte. A mismatch would not break the build, but it could truncate or reinterpret values. The DaysOfWeek case matters most here, because it is a flags value, and the cast has to keep every combined bit.

The name ambiguity is separate. Module, ManualTask and ParticleSensor now resolve to more than one namespace in this file, probably because of a using for a models namespace that also defines them. I will add using aliases that pin them to Elnorex.Models.Operational, the same way DeviceTimer, RuleGroup and Sensor are already pinned. The sibling mapping files are getting similar aliases, so the approach is consistent across the codebase. Fully qualifying each use would work too, but it would clutter method signatures like createSensorTrigger(Module module, ...).

The sensor filter in the v3 mapper calls sensor.IncludeInControllerConfig() with no arguments. That helper now takes options. v3 should pass true for both, and the v2 mapper passes true only for the first. I am not restating what each flag means here. The intent is that the newer format opts into everything the helper can include, while v2 keeps the narrower set its older schema can represent. I still need to look at the helper itself to confirm that the defaults for any options left out don't change v2's result unexpectedly. The BacnetSensor name fallback in the same condition stays as it is.

Other call sites also need a look. Anywhere else that hands an operational enum to a generated Create method will hit the same error, and the upstream mapper's default for IotEdgeFirmwareOptions is changing alongside this. The sensor, schedule and module paths in this file are the ones I'm fixing now. If anything in this file calls IncludeInControllerConfig outside the shown filter, it also needs the new arguments.

For tests, I want to build a module with a non-default product type, pump type and soil EC type, plus a thermostat source module. I then read the buffer back and assert that each field has the same numeric value as the operational enum. I also need a schedule whose DaysOfWeek combines several days, asserting the bitmask round-trips exactly, and a sensor with a SoilECType set. Last, I need a sensor that only qualifies through the broader inclusion option, to show that v3 includes it and v2 does not.